A transaction printed through the Pelvelia plug-in and exported to text should end with a grand-total row giving the summed quantity and amount. Hosts that export to text need this row. A line with no amount must not blank or break the total.

Hosts drive the plug-in through IInvoicePrint, call CreatePrint and export the report with ExportToText. So the text export is what they actually receive, and the grand total has to be readable there. The report probably does not yet produce a "Total" row with a quantity sum and an amount sum, or it does not handle it well. I want the totals computed over the detail lines. The amount sum should skip a TotalAmount that is NULL in TransactionDetail, not let that NULL turn the whole sum into nothing. The quantity sum should stay unaffected.

I will pin this down with a theory that works through the real export path, not by reading label text as the other tests do, because the exported line is the contract. Store 151 keeps all amounts and expects "Total | 12 |  | 1260.75". Store 152 nulls the amount on SNo 2 and expects "Total | 12 |  | 1250.25", so quantity stays 12. The exported row should match these strings exactly, including the empty third column.